The car image in the mock racing minigame is set with an image-update flag that the rest of the game doesn't use for choosing a particular image. The minigame should show the car at the chosen index straight away, using the same flag as other image updates, so the build and behaviour stay consistent.

Right now the minigame sends TCI_MINIGAME_IMAGE_ELEMENT_1 a ValueUpdateEvent for ILC_CAR_WITH_RANDOM_COLOR with the computed index and the flags IUF_NOW | IUF_INDEX. Elsewhere the code picks one entry from an image list with IUF_SPECIFIC. The opponent avatar updates and the new standings row both do this. IUF_INDEX is probably an older name for the same meaning that is being dropped along with the other constant renames. I'll switch this call to IUF_SPECIFIC and keep IUF_NOW so the image still changes at once. I won't keep IUF_INDEX as an alias, because two flags for one meaning would only invite drift.

I still need to search the project for any remaining IUF_INDEX uses and check how the image element reads the flag. I also need to confirm that index stays within the ILC_CAR_WITH_RANDOM_COLOR list. A test should pin down that after this dispatch, element 1 immediately shows the car image at exactly the given index.